Today the listening study ignores the server's result code, and it assumes the chapter has sentences. An error reply or an empty chapter leaves the player stuck on a blank study. It should work like the other studies: an error code alerts MAIN_EXCEP_MSG_SYSTEM_FAILURE and returns to the main menu, and an empty chapter alerts COM_MSG_CONTENTS_ERROR and returns to the library.

Right now ListeningManager parses the tp4016 reply, takes its "list" straight into _sentenceList, and calls OnSentence(0). It never checks result_code. An error reply (for example result_code "9001") is therefore treated as content, and a chapter whose list is empty still begins at sentence 0. In both cases the player ends up on a listening screen with no words and no way forward. I'll read the hashtable once and check that result_code is "0000". If it isn't, I raise the network-check popup with MAIN_EXCEP_MSG_SYSTEM_FAILURE, and its OK loads SC_MAIN. If the list is empty, I show an alert window with COM_MSG_CONTENTS_ERROR, and its OK loads SC_LIB_MAIN. In both cases I stop the coroutine before OnSentence runs. Both scene loads need a guard in case SceneManager has no instance.

The test is one theory with two cases. Each stubs tp4016 with the reply and waits for AlertMsgLabel to show the expected message. It then asserts that no words were built, presses AlertOK, and checks that the loaded level becomes Main or Library.